Several test classes for the exam app copy the same setup and the same lookup code. Reaching study mode always takes the same steps: log in as guest, pick the built-in paper, click the study picture, and wait for the exam window. Finding the data row behind question n is written out as a private helper in more than one class. When any of this changes, every copy has to be fixed by hand, and the copies can drift apart. The tests should share a single way to open study mode and a single way to get a question's row.

Right now ExamWindowTests and StudyTests each have their own private Row(n). It reads GlobalState.AnswerGrid(0, n) as the table name and AnswerGrid(1, n) as the row index inside GlobalState.ExamDataSet. The study-mode setup is also written out inline in ExamWindowTests, in QuestionWindowTests' OpenQuestion, and in ExplanationTests. That setup is LogInAsGuest, PickBuiltInPaper, Click on Main.PictureBox1, then OpenForm(Of Form1). These copies can only drift apart. For example, one copy might change how it waits for the form and the others might not.

ExamClient is already the shared module for driving the UI, so I'm putting both helpers there: StartStudy returns the opened Form1, and Row(n) does the lookup. I thought about a protected helper on the ExamTest base class instead. That works for Row, but the setup sequence is made entirely of ExamClient calls, so it fits better next to them. Row has to qualify GlobalState through Session in the module so it doesn't depend on the importing file. In the test classes the private Row functions go away, and each call becomes ExamClient.Row.

Not every test should switch to StartStudy. StudyTests calls Main.初始化题目 directly instead of clicking the picture. The ExamWindowTests case that opens an entry form first and clicks entry.Button1 also takes another route. Both keep their own steps and only use the shared Row. Behaviour stays the same, so the existing tests are the check. The first ExamWindowTests case should still assert that the returned form is GlobalState.LoginWindow and should still see the first question's text. Row(0) and Row(1) must return the same rows the private copies did. I still need to check whether any other test class outside these four defines its own Row or repeats the setup.